When a user path row is read from the database, any NULL column (IMEI user id, latitude, longitude, date) is forced to a hard-coded value such as 0, null or the default date. This overrides whatever defaults the UserPath entity sets itself. NULL columns should leave the entity's own values in place, the same way the user mapping in this class already handles them.

Right now `LoadObjects<T>` builds a `UserPath` in one object initializer. For every nullable column it uses a ternary, so a NULL column is written back as 0, null or `default`. Because the property is always assigned, any default set by the `UserPath` constructor or its property initializers is overwritten. The `User` branch below already works differently: it creates the object and then assigns each field. The `GrupoLocal` mapping in the sibling data class is getting the same treatment, so I want one consistent style across these loaders.

I'll create `BEPath`, assign `IdUserPath` from column 0 unconditionally, and assign columns 1 to 4 only when `IsDBNull` is false. The real behaviour change is for NULL columns, which now keep the entity's own default. That only matters if `UserPath` sets non-trivial defaults, which I still need to check. A test should load a row with NULLs in columns 1 to 4 and compare against a freshly constructed `UserPath`. It should also check that non-null values still map correctly.